Some of the item-drop helpers in the battle item data class are hard to read. CreateInfoItem_New assigns null to a local and then overwrites it on the next line. IsValid combines two checks named only "result" and "result2". FriendDrop uses a vague local name for the item count. This is a readability cleanup only, and behaviour must stay exactly the same.

CreateInfoItem_New declares result as null and then assigns a new infoItem2 built from id, num and treasureBoxId straight away. The null step does nothing, so I fold it into the declaration. The later assignments to userCode and the isUnique branch are unaffected.

IsValid returns true when there is a real item or a real treasure box. The item case needs a non-empty id, num > 0 and id not equal to GAMEDEFINE.NoneItemID. The box case needs a non-empty treasureBoxId that is not GAMEDEFINE.NoneTreasurObj. The names result and result2 hide that meaning, so I rename them hasItem and hasBox. I keep the exact expressions and the OR between them. I could inline both into one return, but that gives a long line that is harder to scan, so I keep the two locals.

In FriendDrop I rename the local num to itemCount, which says what the value read from frienditemnum1[index] is. It is passed to Drop(id, itemCount, userCode) exactly as before.

All three renames are locals inside their own methods, so no other code needs to change. Existing tests of IsValid, FriendDrop and CreateInfoItem_New should keep passing. A useful test would pin IsValid down for each case: item only, box only, both, and neither, including the NoneItemID and NoneTreasurObj sentinels and num of zero.